In MenuTableViewFitter's Start, the local variable named xDistance actually holds a vertical offset. It is applied as the Y component of both the tween distance and the table view anchored position. The misleading name invites mistakes when someone adjusts layout later. Rename it to reflect its vertical use, with no behaviour change.

Start computes a single offset with Calculation.LerpByScreenRatio(500, 600) and stores it in xDistance. It then sets each tweenGroup entry's Distance to a Vector3 with that value in the Y slot. It also sets each tableViewRectGroup entry's anchoredPosition to a Vector2 with that value as Y. The comment above already admits the value is vertical, so the name contradicts both the comment and every use. Someone tuning horizontal layout could easily reach for it by mistake. Renaming it to yDistance fixes the mismatch. I prefer that to adding more commentary, because the name is what readers see at each use site.

This is a local variable, so nothing outside Start refers to it. I update the declaration, the comment and both uses together. firstCellYPos and the rest of the method stay untouched. Behaviour is identical, so existing tests need no change. At most, a check could confirm that the tween distance and the anchored position still get the same Y value as before.